The page navigator and cross-tab source wrappers are wired backwards. ChartPageNavigator is an empty dispatch interface, so calls through it reach no method. The creatable types are IChartPageNavigator and ICrossTabSource, and each carries the coclass CLSID as its own interface GUID. Callers should be able to write "new ChartPageNavigator()" and "new CrossTabSource()" to get the COM object, and then call its members through that type. The two types should follow the same convention as the other controls: the coclass-named interface is creatable and inherits the default interface.

Right now ChartPageNavigator is a dual interface with GUID AEB28AD3-… and no members. Its own doc comment admits that calls through it reach nothing, because the methods live only on ChartPageNavigatorClass. IChartPageNavigator derives from it and has the CoClass attribute, but its Guid is AEB28AD6-…, the same GUID as ChartPageNavigatorClass. CrossTabSource and ICrossTabSource have the same inverted layout: ICrossTabSource is the creatable one and derives from the empty dual CrossTabSource. The I-prefixed names are the ones that should be the default interfaces, so the hierarchy is upside down. Giving an interface the coclass CLSID as its IID also mixes up two different identifiers.

I'll flip both pairs. ChartPageNavigator becomes the coclass interface: it has CoClass(typeof(ChartPageNavigatorClass)), inherits IChartPageNavigator, and takes IChartPageNavigator's GUID. CrossTabSource gets the same treatment over ICrossTabSource. This matches how TChart, ChartGrid, TeeCommander and the others are declared. There, each coclass interface carries the GUID of its default interface, and the CoClass attribute, not the Guid, decides which CLSID activation uses. So the GUID no longer has to equal the class GUID, and the old warning in the comment no longer holds. One alternative is to keep the I-names creatable and just fill members into the empty interfaces. I'm rejecting it because it keeps the odd naming and the CLSID-as-IID problem.

Some things still need a look. IChartPageNavigator and ICrossTabSource must exist elsewhere with exactly the GUIDs I'm using here (299B2FE0-… and D6391A2F-…). They probably hold the members that the coclass declares, with matching DispIds, like IChartGrid does. Those GUIDs are probably placeholders in the same way. I also need to check whether ChartPageNavigatorClass and CrossTabSourceClass list the right interfaces. Any code that writes "new IChartPageNavigator()" or "new ICrossTabSource()", or casts to the old empty interfaces, has to change.

A test should pin down several things. "new ChartPageNavigator()" and "new CrossTabSource()" compile and activate the class named in CoClassAttribute. typeof(ChartPageNavigator).GUID equals typeof(IChartPageNavigator).GUID, and the same holds for the cross-tab pair. Both are distinct from the class GUIDs. A member such as EnableButtons can be called through the coclass-interface type.